Model style definitions whose scale attribute uses a dot decimal, such as "0.5", are misread or fail to load on machines whose system locale uses a comma as the decimal separator. The scale should be read the same way on every machine, whatever the locale.

In DefineModelStyle, when an element has a "scale" attribute, the value goes straight into float.Parse with no format provider. The comment beside it admits this uses the current culture and that the data must match it. That is the bug. The XML is shared data, not user input, so its format cannot depend on the machine loading it. Under a culture such as de-DE, the text "1.5" is misread as 15, because the dot is taken as a group separator.

The fix is to parse with CultureInfo.InvariantCulture, which needs a System.Globalization import, and to rewrite the comment to say the data uses a dot. I prefer this to asking users to write commas or to switching the thread culture, because both of those would break or leak elsewhere. Files written with commas will be misread, since "0,5" parses as 5 under the invariant culture, and I think that is acceptable. Any other float.Parse calls in the project probably need the same look. A test should run the load under a comma-decimal culture and check that "0.5" gives 0.5f.